The background music picker in SoundBackground uses throwaway one-letter variable names (q, w) for the randomly chosen clip index. This makes the level-music logic harder to read and maintain. The code should say what the value is without changing how tracks are chosen or played.

In the level-music branch, two places choose a random index into bgLevel with Random.Range(0, bgLevel.Length), assign that clip to audioSource.clip and call Play. One runs when _bgPlay is false. The other runs when the source has stopped and AudioListener.pause is false. The first stores the index in q and the second in w. The two names are different but mean the same thing, which suggests the blocks do something different when they don't. I'm renaming both to clipIndex.

Each declaration sits in its own if-block, so reusing one name causes no scoping conflict. I'm choosing this over pulling the two blocks into a shared helper. A rename keeps behaviour identical and keeps the change small, and a helper is a bigger change than readability needs. The range bounds, the conditions and the random repeat behaviour that the existing comment describes all stay exactly as they are. Nothing else in the file needs to change, and there is no behaviour to test beyond confirming that it still compiles and plays music.